The win screen and the controller-select screen use misleading internal names. String fields named like point totals actually hold player display names, and the flags and arrays have meaningless names. Maintainers want names that say what each one holds, without changing behaviour.

On WinScreen, the fields Splayer1Points through Splayer4Points hold a display name, not a score. Each gets the gamer's Gamertag if that gamer is signed in, otherwise "Player N", or "Bot N" when that slot is not a human player. The real scores sit in separate int fields such as player1Points. The booleans flag through flag3 hide their purpose. flag gates whether choosing the next-match entry resets spriteManager's points. The others look like one-shot guards for the win sound, the coin sound and the song. In ControllerSelect, test holds the player numbers used for the prompts, and dontBreak is the prompt menu entry. I'm renaming these to player1Name, matchWon, winSoundPending, coinSoundPending, songPending, promptPlayerNumbers and promptEntry, and the handler becomes promptEntrySelected.

This is a pure rename, so logic and initial values stay the same. The tests read private fields by string through GameHarness.Field. That lookup won't fail to compile after a rename. It fails only at run time, so the win-screen test has to switch to "player1Name" and "player2Name". The test should still assert "Player 1" and "Bot 2". Any other string-based field lookups probably need the same check.